The helper utilities have picked up several aliases for the same value. Offset stop mode can be read as UseOffsetStops, IsOffsetModeDefault, UseRelativeSlTp or GetSltpOffsetMode. Server time can be read through GetServerNow and a handful of other wrappers. A table column's key can also be read through more than one property. The basket order panel still uses the alias names. I want every caller in this panel on the one real name for each value, so the aliases can be dropped. Behaviour must not change: stop column editability, the offset mode switch and the GTD date default should work exactly as they do now.

Today the basket order panel asks Utils.UseOffsetStops() whether SL/TP are entered as offsets, and it does so in several places. The constructor uses it to seed _useOffsetStops. RecalculateTotal uses it to compute stopsModeChanged and to refresh the remembered value. Cell styling uses it to decide that price stops (columns 30, 31, 38) are enabled only when offsets are off and offset stops (32, 33, 39) only when they are on. The stop editing path uses it when it combines the flag with order.StopsSettings.IsOffsetMode(). The GTD date picker falls back to Utils.GetServerNow() when the order has no expire time. Column 29's visibility is read through its LocalizationKey.

The aliases exist only to forward. In the utility class, UseOffsetStops, IsOffsetModeDefault and UseRelativeSlTp all simply return Utils.GetSltpOffsetMode(). Keeping several names for one setting makes it hard to find the real readers, so the aliases are being removed from that class together with the time and logging wrappers. Once they are gone, every call here has to point at the canonical member, or the panel stops compiling.

I could keep the aliases and mark them obsolete, but that only postpones the cleanup, and other files (the order entry, the scalper ladder, the alerts dialog) are being moved in the same pass. So I replace each call with the member it forwards to: GetSltpOffsetMode() for the stop mode, ServerTime for the current server time, and Key for the column. The comparison logic in RecalculateTotal stays the same. Only the source of the flag changes, so stop columns should still be restyled only when the mode actually switches.

For the stop mode, the swap is exactly behaviour-preserving, because the alias body was a direct return of GetSltpOffsetMode(). Two other replacements still need a check. First, I need to confirm that GetServerNow returned the local, server-corrected ServerTime and not ServerUtcTime. Otherwise the GTD default date could shift across midnight for users far from UTC. The other callers being moved the same way, such as the "today" range and alert expiry checks, suggest ServerTime is the right match. Second, I need to confirm that LocalizationKey and Key hold the same string for column 29. If they differ, Localizer.IsHidden would start returning a different answer and the column's visibility would change.

Beyond a clean build, a test should pin down a few things. Toggling the SL/TP offset setting must still flip editability between the price and offset stop columns, and it must trigger the restyle exactly once. An order without an expire time must still open the GTD selector on the current server date. Column 29 must stay hidden or shown exactly as before for a given locale.